The eBay bulk update (the MassenUpdate window and its apply dialog) should let users narrow the work down by category, but today the category data of a marketplace can only be read one path at a time, from one category up to the root. Users need to see, for the marketplace they are working on, which categories actually hold their live listings, which hold listing templates that are not yet listed, and the parent categories of a chosen set, so they can pick a branch. Without this, they must browse the whole category tree, which is large and mostly irrelevant.

The categories list class can already fill itself from ebay_xx_categories for one site. It has a recursive query that walks from one CategoryId up through CategoryParentId and stops once CategoryLevel is no longer above 1. That answers "where does this category sit", not "which categories matter to me". ebay_item carries PrimaryCategoryId and SiteID, and ItemID tells a listed item from a template: it is set on listed items and NULL on templates. So I add two methods that keep the site filter and select the categories whose CategoryId appears among the items' PrimaryCategoryId. One takes items with ItemID IS NOT NULL and the other takes items with ItemID IS NULL. Both go through fillListFromDB with the @SiteID parameter, the same way the existing method does.

For the parent categories, the caller holds an arbitrary set of ids. I build one named parameter per id (@c1, @c2, …), with @SiteID first. I do not paste the numbers into the SQL, because everything else in this class passes values as pelriTix. The IN list is joined from the parameter names after skipping the site parameter. This needs System.Linq and a Name property on pelriTix, and both still need a look in this file. If the set is empty, I skip the query, since an empty IN () is invalid SQL. Whether the list then keeps any earlier contents depends on fillListFromDB and is worth checking. The method goes up exactly one level, not to the root. The stop condition in the existing recursion suggests that a top-level category may name itself as parent, so a level-1 id could come back as its own parent. Very large id sets probably run into the server's limit on parameters.

Tests should pin down several things. Categories from another SiteID never appear. Listed items and templates land in the right method. Duplicate ids give a single row each. The parent lookup returns the direct parents for several ids, and returns nothing without an error for an empty set.